The UpdateTrigger attached property cannot be used on the ContentPresenter that its change callback acts on. Its accessors quietly ignore any element that is not a DataGrid, so setting it has no effect. It should read and write on any element, so the callback can actually fire where intended.

Today GetUpdateTrigger and SetUpdateTrigger cast depObj to DataGrid and only call GetValue or SetValue when that cast succeeds. The change callback for UpdateTriggerProperty, though, only acts when the target is a ContentPresenter. So anything set through the accessors lands on a DataGrid, where the callback returns without doing anything. A ContentPresenter fails the cast, so the value is silently dropped and the getter returns null. The doc comment even admits this. The simplest fix is to drop the cast and call GetValue and SetValue directly on depObj, with a null-conditional to keep the current null-tolerant behavior. I'm not restricting the accessors to ContentPresenter, because the other attached properties in this class probably follow the DataGrid pattern, and nothing requires narrowing. Being permissive also matches how attached properties normally behave.

On any element other than a ContentPresenter, the value is now stored, but the callback still does nothing, as before. I'll update the summary to say so. Callers in XAML that currently set this on a DataGrid will see no behavior change, but they still need a look. A test should set the property on a ContentPresenter, confirm the getter returns it, and confirm the callback's effect occurs. A null depObj should return null without throwing.